The search filter control carries small bits of noise. A stray empty statement follows the autocomplete context-key assignment, and the comment on the unused logger is worded awkwardly. We want this tidied with no change in behavior, so the code reads cleanly and future edits are less confusing.

In mod_filtroRicerca, the handler that sets tacCommesse.contextKey builds the "start#end" string from the _inizio and _fine session values, then ends with a doubled semicolon. That leaves a harmless empty statement. I will drop it. The comment on the lg logger says "no shown code writes to it". That reads like a remark about a partial listing, not about the control. I will reword it to say nothing in this control writes to it. I am keeping the logger field, because removing it is a separate decision and other code may still reference it.

None of this changes behavior. The contextKey format, the "<u>C</u>" caption and the setFocus call all stay the same. The sibling control's property getters get a matching cleanup, returning StringSessionObj directly. No new test is needed; existing behavior around the autocomplete context key should still pass as is.